In StageManager, the left block's x position is written as `Util.myReferenceWidth/2+-200`. The `+-` reads like a typo and makes readers stop to work out the intent. The expression should be written plainly so the offset is obvious, and blocks must land exactly where they do today.

When StageManager places `_myObj_LeftBlock` under `myRootObj`, it sets localPosition x to `Util.myReferenceWidth/2+-200`. In C# that is an addition of a unary-negated literal, which is the same value as subtracting 200. So nothing is broken at runtime, but `+-` looks like a half-edited line. The next person might "fix" it the wrong way, or wonder whether the sign is intended. Writing it as `Util.myReferenceWidth/2-200` keeps the exact value and shows the intent.

I am not touching the y term, the -0.1f z, or the scale. A named constant for the 200 is an option, but the neighbouring code uses bare literals (240f, 180f). Adding one here would go beyond a readability fix. This sits with similar cleanups elsewhere, such as the redundant `+ new Vector3(0,0,0)` in UIManager. No test should change: left block positions must stay identical for every level and index.